The PowerPoint unit AU2x4311, which asks the student to insert a WordArt with its text effect, has no test in the UnitTests43 suite. Its neighbours, such as AU2x4312, already have one. Without a test, a grading error in this unit could go unnoticed.

The surrounding tests follow one pattern. Each asserts that the unit scores below 100 when run unchanged, then runs it again with a lambda that performs the student's expected action and asserts a score of 100. For AU2x4311, the expected action is creating a WordArt on slide 1 and applying a preset text effect. Editing an existing shape, as the AU2x4312 test does with Shape1(1), is not enough here, because the unit is about inserting something new. So the lambda adds a rectangle to Deck.Slides(1) and sets ShapeStyle to msoShapeStyleNotAPreset. It gives the shape the text "Special offer" and applies msoTextEffect27.

I am not certain which text, effect or style the checker expects. The specific values probably need to match what the unit's grader looks for, and I still need to check that in the unit's definition before relying on them. The test pins down two things: an untouched deck must not reach 100, and inserting a WordArt with an effect must reach exactly 100.